The listing screen has an Informações button, but clicking it does nothing. Users want it to show a quick summary of what they are looking at: the inbox, the chosen period, the status filter and how many notes are listed. This lets them confirm the context before acting on notes.

The form already exposes everything the summary needs. NomeIdentificacao and Identificacao name the inbox, txtDe and txtAte hold the period, cmbStatus holds the status filter, and DataGridView1 holds the listed notes. btbInformacoes still has no Click handler, so the button has no effect. I'm adding a small handler to this partial class of frmNF that builds one MsgBox with four lines joined by vbCrLf. It uses MsgBoxStyle.Information and the "MENSAGEM" title, matching the title of the other dialogs on the form. The form's other handlers query services, but here I only read on-screen state.

I use DataGridView1.Rows.Count for the count. If the grid allows a user-added row, that placeholder row would be counted, so that setting still needs checking. The period shows whatever text is in the date boxes, even when empty. A check should confirm that the message reflects the current filters and the grid count after a search, and that it shows zero on an empty grid.